When items in a range have different sizes, callers can only hand over a single width and height when setting the limit positions. Each caller has to reduce its per-item sizes to one value first. Callers should be able to pass the per-item widths and heights directly, so the limits account for the largest item.

The class already has several SetLimitPos overloads. One takes int width and height and forwards them as floats. Another, probably taking float width, float height and a horizontal flag, is the one that actually computes limitMin and limitMax from the origin. None of them accepts sizes per item. A caller whose items vary in size currently has to compute the maximum itself before calling.

I'm adding an overload that takes float arrays for widths and heights plus the horizontal flag. It takes the maximum of each array and forwards to the existing float overload with the flag. This keeps the limit math in one place instead of duplicating it. A null array contributes 0, and so does an empty one, since both maxima start at 0f. Negative entries are effectively clamped to 0 the same way.

A test should check that mixed widths and heights give the same limits as calling the scalar overload with their maxima. It should also check that null arrays behave like a size of zero. No other code has to change.